When I add a table from the Output window's Pipe Transient or Pipe Internal grid to the Excel export manager, the item is listed as just "Pipe Transient: all" or similar. The export ignores the station and time step I had selected. It always writes the pipe's inlet, or the first saved step. The manager and the exported sheet should show which pipe the table came from, plus its station or time, and export exactly that data.

In the form's description function, the Column and Table export types always return the object-type name followed by ": all". It returns before it ever looks at the object's tag. That is right for a table of every pipe, but not for a table taken from a single pipe's transient or internal grid. Such an item carries a real ObjectTag, and it should be named like any other pipe item. I want the ": all" return only when ObjectTag is 0, and otherwise a fall through to the per-object naming. For pipe kinds, that naming should add the item's station or time text after NumberAndName. Other kinds keep their names as they are.

The real fix is elsewhere. The export item needs to remember the grid's station or time step. WriteValueTable has to read that instead of 0, and its label needs the same suffix, so the manager and the sheet agree. For an all-pipes table the tag is probably 0 and must stay untouched. A test should select a non-default station and internal time in the Output window, add both grids through a grid click, and check that the exported labels and values match that station and time.